Tests that need custom served files each make their own temp folder, point the server's DataFolder at it and delete it in a try/finally. That boilerplate repeats and buries the assertions. Writing a served file should be one call, with cleanup tied to the test's lifetime.

Right now GameTest owns the GameServer and clears the Engine in its constructor and in Dispose. Tests like OnlyABracedAnswerCountsAsJson and the lead dialog test each create a temp subdirectory by hand, set server.DataFolder to it, write files, and wrap everything in try/finally just to delete the folder. I want the base class to own that. A lazily created folder field is enough: the first time a test serves a file, I create the temp directory and point DataFolder at it. Dispose then deletes the folder recursively after stopping the server, but only if one was made, so tests that never serve anything keep using the shipped files.

Returning the file name lets the JSON test build its array inline. Writing the same name twice should just overwrite the file, which the dialog test relies on. The existing tests are the check: the same assertions should still pass with no manual cleanup left in them.